In the DocxWriter tests, every test that drives the writer begins with the same setup. It builds a path in the temp directory, creates an empty Word package there with a main document part, and opens that file through the native writer, checking that Init returns 1. This block is copied into each test. It hides what the test is actually checking and makes it easy for a new test to drift from the others. I'd like this host-side setup written in one place and shared by the tests, with no change to what any test does or checks.

Right now WritesAPageThatOpensAgainWithItsContent and ShapesSitInRunsAtTheirPlaceAndFontSizesAreWholeHalfPoints each open with the same lines. Each combines Path.GetTempPath() with a file name, creates a WordprocessingDocument of type Document, adds its main document part and disposes it, then asserts that Init(path, &h) equals 1. The only difference between the two is the file name. Each test needs the path again later, probably to reopen the package and inspect what the writer produced, and it also needs the handle h for the writer calls that follow.

I'll add a static unsafe helper, Create(string name, void** h), that does the whole sequence and returns the path. Each test keeps declaring h as null and passes &h, so the handle stays a local in the test where the later calls already expect it. Returning the path, rather than returning the handle and taking an out path, keeps the call sites short. A void* cannot be used as a generic or tuple element, so returning both together is not an option. The Init assertion moves into the helper, so a failed open still fails the test at setup. The comment on the helper marks it as the host's part: making the empty package and opening it through the writer.

Nothing else needs to change. Init and the surrounding cleanup code are untouched, and the file names stay exactly as they were, so the two tests still write to separate files and do not collide. The test bodies after setup stay as they are. Since this is only a test refactor, the check is simply that both facts still pass, with the same assertions as before.